The loan rule set tests and the shell example feed scripted console input ("30\n2500\n") that assumes Age is asked before Income. With multi-threaded inference the order of the questions is not guaranteed, so answers can reach the wrong variable. Make these runs deterministic.

Each test builds an environment from a scripted input string, selects LoanRuleSet and runs a ForwardChainingUnit. The input is positional: the first line answers Age and the second answers Income. The assertions on IsSuccess, and on Adult being false when the age is 15, only hold if the prompts arrive in that order. I think the environment can evaluate variables concurrently by default, so the prompts can interleave and Income could take 30. That would make the tests flaky. The shell example has the same problem with its interactive flow.

Rather than change the inference engine, or move away from scripted input to something keyed by variable name, I'll set environment.UseSingleThreading = true right after SelectRuleSet in both tests and in the example. My understanding is that questions are then asked in declaration order. That still needs a check against the rule set, so I'll add a comment at each site stating the assumed Age-then-Income order. The existing assertions then check the expected outcome with a fixed ordering.